The cycle service has accumulated noise that makes it harder to read and review. Some types are written with full namespace prefixes even though they are already imported. A boolean check wraps its comparison in a pointless ternary. A void method ends with a bare return. The pause-end calculation hard-codes 119 and builds the date in three steps. We want these spots tidied so the code reads plainly and the cycle-end date follows the cycle length the class already uses. Behaviour must not change, so that reminders and pause handling stay exactly as they are.

In the pause path, the current code declares `cycleEndDay` without a value. It copies `CycleStart.Date.Date` into a temporary, takes `.Date` of that again, and then adds 119 days. The comment there says the last pill of a 120-day cycle falls 119 days after the start. So the literal 119 is just the cycle length minus one. I want one expression: the start date plus the cycle length constant minus one. That removes the extra `.Date` call on the temporary and ties the date to the cycle length instead of a number that could drift from it. This only keeps behaviour if the cycle length constant the method refers to is 120, so I will check its definition before relying on it. Like today, the expression still throws when `CycleStart` is null, and the comment about that stays true.

The timezone check compares `SavedTimezoneOffset` with the local base UTC offset in minutes and then maps the result through `? true : false`. Returning the comparison itself gives the same result. The daylight-saving note still applies because I keep using `BaseUtcOffset`.

The other edits are cosmetic. I will drop the qualifier from `new Ralsarex.ZalviDex.Data.Repository()` and from the `System.DateTime` and `System.Guid` uses. Before doing that I need to confirm the usings bring in `Repository`, `DateTime` and `Guid`, and that no other `Repository` type in scope would make the short name ambiguous or point to the wrong class. The trailing `return;` at the end of the method that walks `indexOfNextCycleStart` does nothing, so I will remove it along with the blank line before it. I am not touching anything else in the file.

No callers change, because no signatures change. A test should pin down two things. First, with a known `CycleStart` the computed cycle end is still 119 days after the start date, with any time of day removed. Second, the timezone check returns true only when the saved offset differs from the current base offset, and false when they match. A build also confirms that the shortened type names resolve.